The home screen's header builds its balance labels (coins, gems, lives, the lives timer, the gold and silver balls) by hand. The in-game UI and the pause panel build the same labels through a shared helper. The two copies can drift apart whenever a label is added or renamed. All three headers should be built by one routine, so the layout and the fields stay the same everywhere.

Today `Header(GameObject parent)` creates a child node named "Header" under the parent and attaches a `UIHeader` to it. Then it fills in `textSoftCurrency`, `textHardCurrency`, `textLifes` and the other labels. The game UI and the pause panel both call it with their parent object. The home scene cannot use it, because it already has its own `header` object, which it probably also uses for the gem shop and options. So it adds the `UIHeader` and repeats the six `Label` calls itself.

I'll change the helper to take the header object directly and add the component to it. This seems better than giving it an optional name or a flag for "create or reuse". The two existing callers then create their own "Header" node with `Node("Header", ...)`, so the hierarchy they produce stays the same. The home scene passes its existing `header` and drops its copied assignments. A check of the generated scenes should confirm two things. First, every header's `UIHeader` has all six label fields set. Second, the game and pause headers still sit at "Header" under `go` and under `panel`.